The rename/save-template dialog checks for duplicate names using the raw input text, but the name it actually hands back is trimmed. A name like " Foo " passes the check and becomes "Foo", which can clash with an existing template. Duplicate detection should match the name that is actually used.

In btnChange_Click, validation compares this.txtInput.Text directly against strTemplateName and against each usrTemplate[i].Name. The TextName getter, which callers probably use to read the result, returns txtInput.Text.Trim(). Because of that mismatch, leading or trailing spaces slip past the MESS18 duplicate checks and then disappear when the name is read, so a duplicate or the current template name can get through. The existing comment on TextName already calls out this gap.

I'll apply Trim() in both duplicate comparisons so validation sees the same string the getter returns. The alternative is to stop trimming in the getter, but that would let stored names keep stray whitespace, which seems worse. The empty-input check just before these branches (HRSFX031001_006) probably should also treat whitespace-only input as empty; I still need to look at how it tests. I'll also update the TextName comment. A test should show that " Name " is rejected when a template "Name" exists or when it equals strTemplateName.